The test helper that returns the selected entry's text only recognises a top screen of type Main.MenuScreen. When a message box that offers a selection is on top, the helper waits without result. Tests need it to read the selected entry from those selection boxes too.

Right now SelectedEntry looks up Main.MenuScreen by name in the game assembly and waits while the last screen is not an instance of it, is not Active, or is exiting. The wait runs up to 1200 frames. A MessageBoxSelectScreen probably does not derive from MenuScreen, so it never counts as a menu on top. The helper then gives up on the loop and reads entries from a screen it was not written for. Instead of testing the type, I test for what the rest of the helper relies on: a MenuEntries property, public or non-public, on the instance. That covers both screen types without naming a second type, and it does not depend on their inheritance.

The Active and not-exiting checks stay the same. This needs BindingFlags, so I have to confirm that System.Reflection is already imported. I also need to check that the code after the loop works with MessageBoxSelectScreen's MenuEntries and selected index in the same way. A test should open a selection message box and assert that SelectedEntry returns the highlighted option's text. It should also check that plain menus still resolve.